The component search code fails to compile when the plug-in is built against the .NET Framework that the Grasshopper host loads. It uses APIs that only exist on newer .NET. It needs to build for that target, and the search tree and its plugin grouping must keep working as they do now.

Two spots tie this file to newer .NET. The search TextBox sets PlaceholderText, which WinForms on .NET Framework does not have. The plugin-grouping loop deconstructs each KeyValuePair of instanceByType with a nested tuple pattern, and that Deconstruct method is also absent on .NET Framework. The key is thrown away anyway. Each value is already a tuple of typeName, pluginName and objs, so iterating instanceByType.Values and deconstructing only the value gives the same grouping into pluginMap by plugin name. The order is the same too, since Values enumerates in the same order as the dictionary.

I could add a KeyValuePair Deconstruct polyfill, or show a cue banner through a Win32 message. Both are extra surface for little gain. So I drop the placeholder and accept an empty search box with no hint. The other project files probably need a look for the same kind of API. A test should build the framework target and check that the grouped plugin output is unchanged.